The PCTEL frames and items need to build against the shared LANSARO frame base. Right now, request and response frames rely on a separate PCTEL object-frame base. Some items and frames also cannot be constructed directly with their values, which gets in the way of creating them in code and in tests. `ProtocolOptionListItem` is one example: it has no way to be built with its option, protocol and band codes.

Today `ProtocolOptionListItem` has only the implicit parameterless constructor. Its `OptionCode`, `ProtocolCode` and `BandCode` properties have internal setters, so code outside the assembly cannot build a populated item. It can only obtain one by deserialising, or by going through whatever internal path fills those setters. The request and response frame bases are moving onto `LansaroApiObjectFrame`, and frames are getting explicit constructors that carry their message identity and default version. The items need to be constructible in the same way.

I'll add a public constructor that takes the three `UInt32` codes and assigns them. The setters stay internal, so the item remains read-only to outside callers. Once a constructor is declared, the compiler no longer supplies a parameterless one. So anything that calls `new ProtocolOptionListItem()` probably needs a look, especially the deserialisation path, and may need an explicit empty constructor.

I'll also import the LANSARO namespaces so this file resolves the same way as its siblings. I still need to check that `SerializeVersion` does not become ambiguous between the PCTEL and LANSARO enums.

A test should construct an item, check that all three codes come back unchanged, and check that serialise followed by deserialise round-trips them.